When playback is paused and then resumed, the song position jumps and stops lining up with the audio cues. Starting a new song can also be seen as playing before its cues are ready. Resume should continue exactly where it paused, and playback should only count as started once everything is set up.

On resume, startTime is pushed forward by the current UtcNow ticks minus pauseTime, so the offset is meant to equal however long playback sat paused. When starting playback, pTime is set to startTime next to it, so pTime is probably the tick reference the timing code keeps and updates, including at the moment of pausing. pauseTime probably does not hold that moment. If so, the offset is wrong and currentTime jumps after resume. I subtract pTime instead. Before I do, I still need to check that the pause path really sets pTime when it pauses, and whether pauseTime is used anywhere else.

The start path also sets playing to true before Init(name) runs. Any code that checks playing, such as an update tick, could then read solo cues or song state that are still being built. I move the flag after Init and just before the Play calls.

A test should pause, wait, resume and check that currentTime carries on from the paused value. It should also check that nothing sees playing as true during Init.